The days-between-dates calculator gets month counts wrong when the start date is 29 February. From 2020-02-29 to 2024-02-28 it should read "3 years, 11 months, and 30 days", and in months-and-days mode "47 months and 30 days". Today the start date drifts to 28 February once whole years are counted, so an extra month appears. The breakdown must be correct for month-end start dates, and every display mode must agree with the others.

FindMonths counts whole years first with FindYears, then recurses from fromDate.AddYears(years). After the remaining years it compares month numbers and subtracts one when toDate's day is earlier than fromDate's. AddYears on 29 February lands on 28 February in a non-leap year. From then on the recursion measures from the 28th, and 2023-02-28 to 2024-02-28 counts as a full 12 months. So 2020-02-29 to 2024-02-28 comes out as 48 months instead of 47. The elapsed-time calculation has the same fault: calculateMonths measures from the fromDate that calculateYears has already moved, so the day lost there carries into the months and days.

In FindMonths I take the plain calendar month difference, 12 × year difference plus month difference. I subtract one if fromDate.AddMonths of that count passes toDate. AddMonths clamps to the month's last day, so the only question left is whether the anniversary has passed, measured from the real start day. In the calculation I keep the original start date, the value before calculateYears moves it. Months become FindMonths(start, to) minus 12 × years, with years clamped at zero for modes that skip years. The days then run on from start.AddMonths of the total. I prefer this to patching the recursion, because any fix there still starts from a shifted date.

A test should drive the days app through its own screen. From 2020-02-29 to 2024-02-28 it should check "3 years, 11 months, and 30 days" and "47 months and 30 days". Ordinary ranges should be checked as well, to confirm they do not change.